Some classes carry thin pass-through wrappers that only forward to another member. On RecordSelector, SetData and GetData do nothing but call SetValue and GetValue. Callers should use the real members directly, and the redundant wrappers should go, so each operation has one name and the code is easier to follow.

RecordSelector has two Friend members, SetData(acl) and GetData(). Each takes or returns an IPACL and only calls SetValue or GetValue. They add no checks and no conversion, so they are plain aliases. Having two names for one operation makes callers inconsistent and makes the selector's real interface harder to read. I'll remove both wrappers and keep SetValue and GetValue as the only entry points. Keeping the wrappers and making the other pair private is a worse fit, because the GetValue shown around them already does the real work.

Every caller has to be switched to the direct names. ExclusionsDialog is one: it calls KindSelector.SetData when restoring state and KindSelector.GetData when saving. I should search the project for any other SetData or GetData calls on RecordSelector before deleting them. Behaviour should not change. A state round-trip test should confirm that the selected value saved from the selector comes back the same when restored.